Drop item icons in the stage area window change size each time the window refreshes. When a slot shows a hero-type reward (item type 6), its icon is shrunk to 80 percent. When that same slot is filled again, the hero icon shrinks once more, and an ordinary item placed there afterwards stays shrunk. Each drop slot should always render at its designed size: 80 percent of that size for hero ball icons, and full size for normal items, however often slots are reused.

Right now the type 6 branch reads the icon's current localScale and sets it to 0.8 times that in x and y. Because the current scale already carries any earlier shrink, every refill of the same slot with a hero reward compounds it: 0.8, then 0.64, and so on. The else branch for normal items never touches the scale, so a slot that once held a hero icon keeps the reduced size when it later shows a regular item. The real cause is that the slot's original size is never stored anywhere.

My fix is to capture each icon's original localScale once, the first time a drop item is set, in an array the same length as m_DropItemIcon. After that the hero branch computes 0.8 of the stored scale, and the normal branch puts the stored scale back. I fill the array lazily inside the item-setting code rather than in Start, because the Start comment warns that a second Start on the same object would double-attach handlers. Keeping the capture next to its only use avoids touching that path. It does assume nothing changes the scales before the first call, which seems likely. The z component stays as it was, same as now.

Slots that are hidden or have no itemdata don't need a reset, because the scale gets set again whenever a slot becomes active. A test should fill one slot with a type 6 item several times and check its scale stays at 0.8 of the original each time. It should then fill that slot with a normal item and check it returns exactly to the original scale.